Adventure chapter buttons can break when adventure data changes before a button has been given its chapter config. The refresh then runs on a button that is not set up yet. The locked-chapter label text should also be written to the button's own label. Both fixes are needed so locked and hidden chapters display correctly without errors.

OnAdventureDataChange calls RefreshUI unconditionally. That handler is probably subscribed when the button is enabled or awakened. If a data-change event fires before the button has been initialized with its chapter config, RefreshUI runs against a null config and likely throws. The simplest fix is to skip the refresh while config is null. Once the button is set up, its own initialization presumably draws the UI, so the update is not lost. I still need to check that the setup path does call RefreshUI. Deferring the subscription until config is assigned would also work, but it spreads the fix over more code.

In the locked-label branch, the code writes through baseType.LockedLabel. The button already has its own LockedLabel, next to NameLabel, so the text should go there. What baseType refers to is unclear, and it may not be the label this button actually shows.

A test should fire the data-change event on an unconfigured button and expect no exception. It should also check that a chapter below FirstHiddenLockedChapterIndex shows its name in LockedLabel, and that later chapters show the shared "text_585" placeholder.